In MapRowIcons, the local that holds the talk manager pointer read from g.R.Talks is named `tals`. The name reads like a typo and says nothing about what the pointer is. Give it a clear name so the bounds checks and the array lookup that use it are easier to follow. Behaviour should not change.

The method reads a group index from the NPC and loads the pointer at g.R.Talks into `tals`. It uses that pointer three times. First it checks the index against the count at talkCounts. Then it checks the index against the per-category count, with the category capped by maxCategory. Finally it reads the category's array pointer from talkArrays using talkArrayStride. The comments speak of the talkArrays and talkCounts tables, but `tals` looks like a misspelling, and a reader can't tell that it is the base of a manager structure and not a table itself.

I'll rename it to `talkManager` in every place it is used and leave the offsets, the comparisons and the early returns as they are. It's a local inside one method, so nothing outside it depends on the name. Other files in the same cleanup may use similar names and are probably worth a look. There's no behaviour to pin down. Existing tests for the icon lookup should still pass unchanged.